The scene host still lays out the old non-tab card position groups (one to four cards) next to the tab versions. Those groups are no longer used, and other files are changing with this work. The host should set up only the tab card positions, so it stops touching scene objects that are going away.

Today the host calls Layout on both the tab groups (cardOneTabPositions through cardFourTabPositions) and the plain groups (cardOnePositions through cardFourPositions). Both sets use the same pattern: counts 1 to 4 with scales 1f, 0.8f, 0.6f and 0.6f, and the flag false. The plain groups duplicate the tab ones. If they are dropped from the game manager or the scene, calling Layout on them will fail or lay out objects that no longer exist. I'll remove the four plain calls and keep the tab calls exactly as they are. I won't redirect the plain calls to the tab groups, since that would lay out each tab group twice.

Other code changes with this. The game manager fields and any code that reads the plain position groups probably need a look, so no reference to them is left behind. A test should check that the tab groups still get their card counts and scales, and that host setup runs without the plain groups.